When a bonus pop-up is queued with a custom amount, it overwrites the shared per-type amount. Every pop-up of that type still on screen, including ones queued earlier with a different value, then pays whatever the latest amount is. The same happens in the pending-score total. So a pop-up can display one number while awarding another. Each pop-up should pay exactly the amount it was created with, no matter what later pop-ups of the same type set. That keeps the displayed value and the awarded score consistent.

Today both the score increment and the running total read `Bonus.BonusAmounts[BonusesInPlay[instances]]`. That is a lookup by bonus type into a shared static table, done at the moment the pop-up is scored. The overload that takes an explicit amount writes `Bonus.BonusAmounts[type] = amount` before queuing. The comment there even says later calls for that type will show and pay the new amount. The trouble is that pop-ups already in `BonusesToAdd` or `BonusesInPlay` are not snapshotted. When they finally score, they pick up whatever amount was written most recently, not the one they showed.

I'll capture the amount per instance when it is queued. I'll keep a dictionary keyed by `TextureTransitionInstances`, like the existing collections. The existing comment says each call makes a new instance, so keys never collide, and a plain `Add` is fine. The default `AddBonus` path records `Bonus.BonusAmounts[type]` as it stands at that moment. The custom-amount path records the `amount` it was given. Scoring and the total then read this per-instance value, multiplied by `CurrentCombo` as before. I'm leaving the write to the shared table in place, because later default-amount calls rely on it and the display probably reads it too. The display side still needs a check that it renders the same captured value. I'm not stopping the global write, since that would change the existing behaviour of later default calls.

Cleanup matters. When instances are removed from `BonusesInPlay` via `BonusesToRemove`, I also remove their entry from the new dictionary, so it doesn't grow forever. A test should queue a custom-amount pop-up, then queue another of the same type with a different amount. It should check that the first one's score increment and its share of the pending total use the first amount. It should also check that removed instances leave no entry behind.